The Unity coroutine runner for LifeView workers still drives each worker through the old status-and-re-add model. The worker layer now tracks workers by run state and runs jobs through the pool. The runner should follow that model so Unity-hosted workers stop when asked, just as background threads now do.

Right now `CoroutineWorkerRunner.Run` loops while `worker.Status` is below `UnityCoroutineWorkerStatus.SUCCESS`. On every pass it calls `worker.Pool.Add(worker)`, advances the pool's wait enumerator, and yields its `Current`. The worker layer has moved to a different shape. Pools expose `WorkThread(object)` to run a given worker's job, and workers carry a `WorkerRunState`. The background thread loop now ends when `RunState` is `Stopping` and no longer aborts the thread. The coroutine should mirror that. It should loop until `worker.RunState` is `Stopping`, and each pass it should hand the worker to `Pool.WorkThread`, not re-add it.

I am keeping the wait enumerator logic as it is. That includes its existing note that once it is exhausted, `MoveNext` returns false and `Current` keeps the last yielded value. One edge case: a worker that is already `Stopping` on entry never runs its job. I still need to check whether `Status` and `Pool.Add` have other callers on the Unity worker. A test should confirm that the coroutine runs the job once per yield and finishes right after the run state becomes `Stopping`.